On the 802.11ax and 802.11be SRW configs, the read-only axGuardInterval and axLtfSize views (and their be counterparts) report stale default values instead of the guard interval and LTF size read back from the instrument. They should reflect the actual configuration so callers see what is really set.

Both configs keep private guardInterval and ltfSize fields. The only assignment I see is in SetDefaultValues, and the read-only getters return those fields. The public GuardInterval and LtfSize properties are probably what gets updated when settings are read from the instrument. So the two views drift apart, and the read-only getters keep returning defaults. I could keep the fields and copy values into them on every read, but that leaves two sources of truth. Instead I drop the private fields, have the getters return GuardInterval and LtfSize, and have SetDefaultValues assign the defaults through those properties. I do the same in both the ax and be classes. The property setters may have side effects, such as updating dependent state or visibility flags, that the plain field writes in SetDefaultValues avoided. I still need to check that.

The test should use a fake instrument that reports "CONF:SRW:WLAX:GINT 1.6US", build a simulated AX config, and check that axGuardInterval is Gi16us. It should also check that axLtfSize is LtfSizeX2, which is probably tied to that guard interval setting.